If the user pulls to refresh while a page of the feed is still loading, the late page's articles land in the freshly emptied list and the reload from page one is skipped. The feed then shows stale or out-of-order items. After a refresh, the feed should rebuild cleanly from the first page.

PopulateFeedItems sets Populating, awaits UserFeedItems for CurrentPage, then reads adapter.ItemCount and inserts the returned articles. A refresh that arrives during that await probably clears the adapter and resets CurrentPage. Its own reload is skipped because Populating is still true, going by the new comment. When the old request returns, its items go into the empty list as if they were current, and no load for the first page ever happens. I could try to cancel the in-flight HTTP call, but UserFeedItems takes no cancellation token. The simpler fix is to capture the page number before the await and compare it with CurrentPage afterwards.

If they differ, I drop the result, clear Populating, and call PopulateFeedItems again so the pending page-one load runs. I put the check after LoadCancellation.Cancel() so the existing cancellation still fires. I still need to check that the refresh path really changes CurrentPage, because otherwise the check never trips. I also need to check that the recursive call is fine unawaited. A test should start a load, trigger a refresh mid-await, and assert that the list holds only page-one items.